The equality check for these valid-string holders reports two instances as equal whenever they have no lookup set and the same count, even if the strings differ. An instance with a set also never matches one without. Equality should depend on the actual strings, honouring case sensitivity.

Right now, after the earlier checks, equality falls back to `_ValidStringsHashSet?.SetEquals(...) ?? true`. When this instance has no set, the result is simply true, so two instances with the same count but completely different strings compare equal. When this instance has a set but the other has none, its set is compared against an empty `HashSet<string>`, which is false unless the set is empty. So an instance with a set can never match one without, even with identical strings. The root cause is treating a missing set as "nothing to compare."

I keep `SetEquals` when both sides have a set, because that is what the sets exist for. In every other case I compare `_ValidStrings` to `other._ValidStrings` with `SequenceEqual`. I use `StringComparer.Ordinal` or `OrdinalIgnoreCase` depending on this instance's `_IsCaseSensitive`. I do not build a temporary set on the fly, because a sequence comparison needs no allocation. The catch is that the fallback depends on order, so the same strings in a different order are not equal. That needs a look: I want to confirm the earlier checks already require matching case sensitivity, or this instance's flag decides alone. I also need to make sure `System.Linq` is imported.

Tests should cover these cases:
- Two set-less instances with equal counts and different strings are not equal.
- A set-less instance and a set-backed instance with the same strings are equal.
- Strings that differ only by case are equal only when the instances are case-insensitive.